The check for whether a product's content is already downloaded looks for a thumbnail file literally named "_thumbnail_100.jpg" in the thumbnails folder. That name never matches a product's real thumbnail, so downloaded products are probably reported as missing. The check should look for the thumbnail belonging to the current product.

The method builds `thumbnailDir` from `_destinationLocation`, confirms the folder exists, and then asks the storage wrapper whether "_thumbnail_100.jpg" exists there. Only after that does it check for `_prodId + "_snapshot.json"` in the destination root. The snapshot name is prefixed with the product id, but the thumbnail name is not. The lookup therefore targets a file with no id in its name. Real thumbnails are probably saved as `<prodId>_thumbnail_100.jpg`, so the check is likely false even when the content is fully present. That would cause needless re-downloads. A stray unprefixed file could also make the check pass by mistake.

The fix is to prefix the thumbnail name with `_prodId`, the same way the snapshot name is built. This keeps both lookups consistent and tied to the product. I should still confirm that the code writing thumbnails uses exactly this naming. A test should put `<prodId>_thumbnail_100.jpg` and `<prodId>_snapshot.json` in place and expect true. It should also check that an unprefixed thumbnail alone does not satisfy the check.